Two problems in the lateral-overflow detail input form. First, on the tab for the flow entering the river channel, Copy puts the wrong column on the clipboard: it takes the time column instead of the flow values. So copying the table and pasting it below the last row does not repeat the hydrograph as users expect. Second, a channel-storage pond (PondPlanZokusei = 1) whose infiltration capacity is 0 is still marked as fully entered. It should stay in the "needs correction" state, and the message should name 浸透能力, until a positive value is entered.

On the fourth tab, the copy menu item calls 表のコピー(Sheet4, 0). Paste goes through 貼付けToolStripMenuItemFs4 into the flow column, and the time column is derived from HdgStepTime. So the copied text has to be the flow values. Passing 0 probably selects the time column, so a copy-then-paste round trip writes times into the flow column. The fix I want is to copy column 1 instead. I am not touching the paste side. The derived time column should still keep counting on its own after a paste extends the table, and the test checks that.

The second problem is in the completeness check that builds the `missing` list. In the branch that already checks KozuiArrivalTime and the processing-area area and runoff coefficient, nothing looks at ShoriKuiki_AllSinto. A channel-storage pond depends on infiltration, so zero there means the data is incomplete. I'll add a condition for PondPlanZokusei = 1 with ShoriKuiki_AllSinto <= 0 that appends "浸透能力". This follows the same pattern as the neighbouring checks, so the status code and message assembly pick it up with no other changes. I'm using <= 0 rather than = 0 so that negative input is also rejected, which matches how the other numeric checks are written. Other pond types are not affected.

The copy test should start from a pond with HdgStepTime 30 and flows 0, 2, 1.5, 0.5. It opens tab index 3 and copies, then asserts the clipboard holds exactly the four flow values, each followed by CRLF. Next it moves the selection down to the row after the data, and this has to happen the way a user would do it. Setting the active cell directly could skip LeaveCell, so I'll send Down through FpSpread's non-public ProcessCmdKey by reflection. After pasting, rows 4 to 7 should match rows 0 to 3 in column 1. Row 7's time should read "210", and row 8 should stay empty. After OK, HdgData should hold the eight values and HdgStepTime should still be 30.

The infiltration test sets PondPlanZokusei to 1 and ShoriKuiki_AllSinto to 0 on an otherwise complete pond. It checks that TextBox14 shows "0", and that after C(), ra(1, msg) returns 修正 with a message containing "浸透能力". The stored pond status after OK should be 修正. Reopening, entering 36, and saving should store 36.0 and switch the status to 入力済. That pins the boundary from both sides.

I still need to check whether other forms or summary screens repeat this completeness logic. Those would need the same rule, or the status shown in one place would disagree with another.